When a plumbing item is deleted through the plumbing delete confirmation popup, the regular object selection is also cleared, not only the plumbing selection. Deleting a plumbing item should clear only the plumbing selection. While in there, the duplicated resets in the selection-mode toggle should be tidied up.

The plumbing delete path removes the modification, hides m_PlomberieSupprimerPopup, drops the object from ObjectManager's list, and then calls both OnUnselectObject and OnUnselectObjectPlomberie before destroying furni. The general unselect is probably not needed for a plumbing item and may reset state that belongs to the ordinary selection. I'll drop that call and keep OnUnselectObjectPlomberie. I still need to check whether OnUnselectObjectPlomberie covers everything the general call used to clean up for this object, such as highlights or UI panels, so nothing refers to the destroyed furni.

ToggleSelectionMode sets m_SelectionAppartementMode and m_SelectionLinkMode to false on both branches. I'll reset them once, then return early when selection mode is on. Behaviour stays the same: turning selection mode off still clears m_TechnicalOnly and both selections. A test should confirm that deleting a plumbing item leaves any normal selection in place and clears the plumbing selection.